The playlist viewer crashes or misbehaves in several ways. An email item with a relative path or no HTML body fails or breaks. File items with no URL show nothing. A thumbnail with no filename throws. A failed view-count call on its background thread can take down the whole app. The package list comes out in an unreliable order. The thread-button outline throws instead of marking the current package. One timed branch also keeps running code meant for the other path. Each of these should fail gracefully or behave correctly, with newest packages listed first.

The viewer dispatches on item type, and each handler assumes data that is not always present. In the file and image branches, `ShowFile(item.URL)` is called even when the item has no URL. The method already has `strFilename` in hand, so falling back to it with `item.URL ?? strFilename` is the smallest fix. It keeps URL-based items unchanged and gives local items something real to open.

`ShowEmail` passes `item.FileName` straight to `MimeMessage.Load`. When that name is relative, it is resolved against the working directory rather than the package. I will join non-rooted paths onto `m_PlayListReader.PackagePath` with a backslash, the same way package-relative files seem to be handled elsewhere. That is probably worth checking. The existing comment notes that `GetTextBody` returns null when there is no HTML part, but the code still hands that null to `NavigateToString`, so I will pass an empty string instead. The method is async, and a bad or missing file should not escape as an unobserved fault. I will wrap the body in a try/catch that logs through `App.LogException` with a "PlaylistViewer:ShowEmail" tag. The panel is already shown, and it simply stays blank.

In the timed branch, the code registers a tick handler that stops the timer and then starts the timer. Execution then falls out of the if/else into whatever follows the block, which is work the else path expects to do. Returning right after `TheTimer.Start()` makes that branch end there. The tick handler does the rest, and I should confirm nothing after the block was meant to run for this case. The thumbnail code calls `Contains` on `strThumbnailFilename` before checking it for null. Guarding with `string.IsNullOrEmpty` keeps the filename-only value as it was and skips `Path.GetFileName` for empty input. What later code does with an empty name still needs a look.

The view-count increment runs on a raw `Thread`. An exception there, such as a service fault or a network error from `IncrementPackageClientViews`, is unhandled and ends the process, whatever `IsBackground` says. Catching it inside the thread and logging through `App.LogEvent`, with the same "failed" prefix, keeps this fire-and-forget. I will not move it to a task, because the existing shape is fine once it cannot throw.

The date comparer returns 0 or 1 and never a negative value. It is not antisymmetric, so `List.Sort` can give arbitrary orderings or even throw for an inconsistent comparer. I will return 1 when `first` is older, -1 when it is newer, and 0 when the dates are equal. That gives a proper descending sort, newest first, which the strict less-than branch already seemed to intend.

`ThreadButton_Initialized` casts the button's `DataContext` to `PlayListReader`. The buttons are bound to `SSPackageListItem` entries, so the `as` cast yields null and dereferencing `.ID` throws. Casting to `SSPackageListItem` and comparing its `PackageID` to the reader's `ID` restores the outline on the current package. Tests should cover several things. The comparer should order a list newest-first and return 0 for equal dates. Loading an email with a relative name should resolve under the package path. An email with no HTML part should navigate to empty content. A throwing service client should not crash the app. A file item with a null URL should open the local filename.